Pressing Escape (back) while the cross-promo push panel is open closes the panel, but the same key press also opens the quit dialog. Once an ad closes, the back key should still reach the menu. Back must dismiss only the topmost thing the player sees.

Today the menu reacts to Escape directly in its own Update polling of Input.GetKeyDown. It does this no matter what the ButtonController is doing with open adverts. So one press both closes the PushPanel and runs exitBtn_Click. The fix is to make the menu listen to ButtonController.BackButtonPressed, which fires only when no ad is on top, instead of polling the key. To do that, the menu needs a reference to the controller, and the host setup has to assign it. There is a second problem. ButtonController only pushes ads on Appeared and never drops them. An ad closed by its own button would stay on the stack and swallow the next back press. So IAdvertisment needs a Closed event, PushPanel raises it from both close paths, and the controller removes that ad from its stack.

The existing test counted BackButtonPressed invocations and checked only that the PushPanel was gone. I'll make it check the visible result instead. The first Escape closes the PushPanel and shows no QuitDialog, and the second Escape shows the QuitDialog. Then I dismiss it with QuitNoBtn and reopen the panel. After closing it with PushCloseBtn, a single Escape should bring up the QuitDialog, which shows the stack was cleaned up.